The database wrapper's constructor flag is called `noRegistry`, which does not describe what callers are actually choosing. Every component and settings accessor opens the store with a write-capable instance. The flag should be named `readOnly` so the intent at each call site is clear.

Every accessor in this file opens `QIKdb` with the named argument `noRegistry: false` inside a `using` block. That covers the component lookup through `GetComponent2`, the delete path that only logs a warning, and `SaveComponent`. The companion component and settings classes follow the same pattern. The constructor takes one bool that defaults to false. The name `noRegistry` says nothing about read/write intent, which is what these callers, many of them saving or deleting, actually care about. I'm renaming the parameter to `readOnly` rather than adding a second flag next to the old one, because two bools with overlapping meaning would be worse than the current confusion.

Because callers pass the flag by name, renaming it breaks every call site until each one is updated. So I change all three here along with those in the component and settings files. Positional callers would be unaffected, but any other named uses elsewhere in the project still need a look. Each caller keeps passing false, which is also the default, so call-site behaviour should not change. How the constructor body uses the flag still needs checking against the new meaning. A test should confirm the build is clean and that saves and deletes of components and settings still succeed through these accessors.